Every test class for the product extraction list screen repeats the same setup and teardown: resetting the sample data, opening CommDB, sometimes clearing print output, and closing the connection. Tests should share one common setup so new tests stay short and consistent.

Right now Test06_ラベル_画像 implements IDisposable itself. It holds a private mobjCommDB, and its constructor calls subDB_Reset, fncCommDB_Open and subPrint_Clear. Dispose closes mobjCommDB.mcnnMate. Test02, Test03, Test04 and Test05 carry near copies of this. Some clear print output and some do not. Test04 also deletes its CSV file in its own constructor. I want one abstract base class in the screen-operations module that does reset, open and print clear, and exposes mobjCommDB as Protected. Each test then just inherits it. An xUnit fixture class was the other option, but a base class keeps the mobjCommDB field access unchanged and avoids injecting a constructor parameter into every class.

Edge cases: Test02 and Test05 never cleared print output. Calling subPrint_Clear for them as well should be harmless, but it is worth a check. Test04 keeps its own Sub New for the file delete. The base constructor runs before it, so the order is still DB reset and then file delete. No new test is needed. The existing tests in Test06 and the others should pass unchanged.